When the engine changes voxel isosurfaces, the desktop side only marks the whole voxel layer as changed. The layer's kept isosurface objects are left stale. Nothing tells listeners which isosurface was added, redefined, removed, or had a property changed. The ribbon and contents therefore can't react to the specific isosurface, and undoable property edits can't rely on the engine's notice to spread the change. Every isosurface notice from the engine should update the layer's isosurfaces and announce the specific change, as well as marking the layer changed.

Right now the four isosurface callbacks in the IVoxelLayerSync members (OnIsosurfacePropertyChanged, OnIsosurfaceCreated, OnIsosurfaceDefinitionUpdated, OnIsosurfaceRemoved) are expression-bodied and only forward to OnVoxelLayerChanged. The variable names, item indices, properties, values and the isosurface interop they receive are all thrown away. So the VoxelLayer's cached isosurface groups drift from the engine, and subscribers only ever learn that "the layer changed".

I'll turn each into a block body that first calls a dedicated handler and then still calls OnVoxelLayerChanged, so existing layer-changed listeners behave as before. The handlers go in a separate partial of MappingModule. Each one resolves the layer only when the repository ID matches the current project, updates the layer and publishes an event on the UI thread. Property changes patch the kept isosurfaces in place through FindIsosurface and UpdateProperty rather than reloading everything, so object identity survives. Creation and definition updates share one handler that resets the isosurface groups. Only creation publishes the created event, which is why a flag is passed as true or false. Reloading the whole layer inside OnVoxelLayerChanged would be simpler, but it can't tell listeners which isosurface moved.

There are edge cases to watch. Removal must collect the removed isosurfaces before ResetIsosurfaceGroups, or the indices point at the wrong items. A null interop or an unmatched name should quietly skip publishing. For a created isosurface, I take the last one with that name in the variable's group, on the guess that it is the newest. Tests should pin down the following: a property notice updates the kept isosurface and publishes the property event; removal reports the pre-reset items; a definition update reloads groups without raising the created event; and a notice for another repository does nothing beyond the layer-changed call.